The quest tests cover the normal flow but do nothing for the case where the player runs out of AP partway through a quest. That path (the shortage screen, the recovery window listing the drinks she owns, using one, then going on with the quest) can break without anyone noticing. I want a regression test that walks through this flow from start to end. It should confirm the texts shown on screen and the server requests made, and that the quest really goes on once AP is restored.

At present the tests in this class begin a quest, touch the girl and step the boot until the quest reaches a given state, then check NoErrors. None of them reach the out-of-AP branch. In the seeded state I'm going to use (quest 1, stage 5) the user probably has 3 AP while the next step costs 6, so touching the girl should move the quest into QuestStateShortAp. In that state a centre button appears under _ButtonComponent, labelled "探索に戻る" and "必要Ap 6".

I'll write one more [Fact] that uses the existing helpers: StartQuest, TouchTheGirl, InState, Text and PopupPress. The test clicks the centre button by sending "OnClick", the same way the other tests do. It waits for the common popup to open and checks that api/item/list was requested. It reads the _ApWindow ConsumWindow by reflection through GameBoot.Value and checks that its _HaveLabel shows "スタミナドリンクを使いますか？（5個所持）". Checking the label text confirms that the item list reply actually fed into the window, which a bare check that the popup is open would miss.

Next it presses OK. The test waits for api/item/1, then waits for the quest to return to QuestStateBasic with api/quests/next/1/5 requested twice. The count of 2 is what proves the quest resumed after recovery and didn't just close the popup. Every StepUntil except the wait for api/item/1 passes boot.Errors as its failure message so timeouts can be diagnosed, and NoErrors at the end catches any exception raised along the way. No production code changes.